The security form in the localisation application no longer builds. The fingerprint wrapper it talks to, and the persistence attribute on its stored file name, now live under galvatec names, and other parts of the project already use lordaLio.galvatecFPWrapper. This form still points at the old hsb names. The form needs to compile against the current wrapper and persistence types, with its behaviour unchanged. Resetting, refreshing and starting should show the same translated status, days-left, module and start messages, and the stored file name should keep its empty default.

Today the form reaches the fingerprint wrapper through fully qualified names. The pattern is lordaLio.hsbFPWrapper.FPSingletonWrapper.TheOnly, and it also names the FPStatus enum through that path. It uses these in ResetSecuritySystem, updateDialogWithInfo and StartApp. The m_strFileName field also carries a zenraVio.Persistence.hsbDefault("") attribute. Neighbouring files already import lordaLio.galvatecFPWrapper, so the wrapper namespace has probably moved to that name, and the persistence attribute probably moved with it to galvatecDefault. Every reference in this form is therefore stale, and the form stops the build.

The fix is a rename. I point each wrapper reference at lordaLio.galvatecFPWrapper.FPSingletonWrapper and switch the attribute to zenraVio.Persistence.galvatecDefault. The default stays "". Nothing else in the logic moves. The calls stay the same: Initialize with the same arguments, InternalStatusRemark, CannotStartReason, LicenceStatus, GetIntToken("DaysLeft"), GetModules(true), StartApplication and LicenceStatusMeaning. The translated strings passed to zenraVio.Translator.TM stay the same, including the bar-wrapped status name. The comparisons against FPStatus members keep the same members and the same structure.

One option is to add a using directive for lordaLio.galvatecFPWrapper at the top and shorten every call. That would be tidier, and other files already do it. However, it widens the edit beyond what is broken. It could also bring in names that clash with types this form already resolves. I keep the fully qualified style the form already uses, so the edit stays a one-for-one swap that is easy to review. A second option is a namespace alias that keeps the hsb name alive. I reject it because it would keep the old name around and confuse the next reader. A later cleanup can shorten the names.

The persistence attribute needs the most care. If the persistence layer matches on the attribute type when it loads or saves m_strFileName, the renamed attribute must be the one it now looks for. Otherwise the field would silently lose its default. I still need to check how zenraVio.Persistence discovers that attribute, and whether stored settings depend on the attribute's name in any way. My guess is that they depend only on the field. Other files in the project already use the same galvatec naming, so this form is probably one of several that need the same sweep. I will search the whole solution for any remaining hsbFPWrapper or hsbDefault references and fix them too, rather than stopping at this file.

Since I only change names, the edge cases are mostly about resolution. FPStatus has to exist under the new wrapper namespace with the members ok_dayslimit and ok_unlimited, because the enum's ToString output feeds the translator key and must stay the same. The m_strFPModule empty check and the module-text branches stay as they are. So does the remark that the comment says is cleared after a reset.

As for tests, the first requirement is that the project builds with no hsb references left in this form. Beyond that, a test should check that after a reset the dialog fields show whatever the wrapper reports, with the same translated wording as before. It should also check that m_strFileName still persists with an empty default. A grep-style check for leftover hsb identifiers across the solution would catch any missed spot cheaply.